The deframer settings class names its LMFC offset field and property with a typo, "LmcfOffset", while its own comment says "LMFC offset". The framer settings have the same misspelling. The names should read LMFC to match the JESD204 term, so the settings are easier to search for and less confusing to read.

In the deframer view class, the private byte `lmcfOffset` and its public `LmcfOffset` property hold the LMFC offset, which the comment beside the field confirms. The swapped letters look like a plain transposition. The same transposition shows up in the framer settings class: its field, its property and the reset that zeroes `lmcfOffset`. I want to fix both together so the two classes stay consistent. I am renaming instead of adding an alias property, because an alias would keep the wrong spelling around.

This is a pure rename of the field and property in each class, and the accessors and the byte type do not change. Renaming a public property breaks every caller. Anything that reads or writes `LmcfOffset`, such as UI bindings, profile loaders or code that programs the deframer, still needs a search-and-update. XAML bindings by string name are probably the easiest to miss, because the compiler will not flag them. A test should check that a value assigned to `LmfcOffset` reads back unchanged on both the deframer and framer classes.